The Common interfaces have been reshaped. ParentEntity now belongs to ILanguageEntity, AuditableEntity to IHasAuditableEntity, and IAuditable now declares WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ. The language entity classes in this file (RndvIeLang, RndvIeAuLang, RndvIeListLang and the RndvIp language row) still bind to the old members and no longer build. They also use a bare Interfaces prefix that no longer resolves cleanly.

They need to satisfy the new contracts and build again. Their behaviour must stay the same, so audit and translation code can keep treating every language row the same way.

Today each language class in this file wires its members to the old interface layout. ParentEntity implements IHasAuditableEntity.ParentEntity, and AuditableEntity implements IAuditable.AuditableEntity. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement only the ICommon members. LanguageId refers to Interfaces.ILanguageEntity.LanguageId without a root qualifier. The getters are simple. ParentEntity returns the navigation property (RndvIeAu, RndvIeList, RndvIp and so on), AuditableEntity returns Me, and LanguageId aliases LANG_ID.

The break comes from the reshaped interfaces. VB needs an explicit Implements clause for every interface member. Once IAuditable declares the four context columns and no longer declares AuditableEntity, each of these IAuditable classes is short four mappings and points at a member that is gone. The same holds for ParentEntity, which has moved to ILanguageEntity. The sibling files qualify the prefix as Common.Interfaces, which suggests the bare Interfaces prefix is now ambiguous or resolves to the wrong namespace. I qualify it the same way here.

I keep the fix inside the existing Implements clauses. One property implements both ICommon.WHAT and IAuditable.WHAT, and the same goes for the other three context columns, so both views share a single backing value. For WHAT that value is mWHAT with its setter logic. I could add separate private implementations for IAuditable, but that would split the state. The audit path would then see a different WHAT or TR_SEQ from the ICommon path, which defeats the point. I could also make ICommon inherit IAuditable, but that decision belongs to Common. The other language files map the members per class, so I follow that pattern.

No getter or setter body changes. ParentEntity can still return Nothing while the navigation property is unloaded, and the comments saying so stay correct. The LANG_ID key aliasing is untouched. One thing needs a look before I build. If ICommon already inherits IAuditable, naming both members in one clause might be rejected as a duplicate. Also, EnableHistory still implements IAuditable.EnableHistory, so I need to confirm it remains on IAuditable.

Beyond this file, the sibling language entities are being aligned to the same contracts. Any other class implementing these interfaces probably needs the same treatment, since only the project build will show what is missing. Some callers may cast to IHasAuditableEntity to read ParentEntity, or to IAuditable to read AuditableEntity. Those calls probably need to move to ILanguageEntity and IHasAuditableEntity respectively, and they still need a look.

A test should first confirm the project compiles. For each class here, it should then pin these points:
- A WHAT value set through IAuditable reads back the same through ICommon, and TR_SEQ, EV_SEQ and WHAT_DESCRIPTION do the same.
- ParentEntity read through ILanguageEntity returns the assigned navigation object, and returns Nothing when none is set.
- AuditableEntity read through IHasAuditableEntity returns the same instance.
- Setting LanguageId changes LANG_ID, and setting LANG_ID changes LanguageId.